The Catalyst storage tests keep their own private copy of the "models" storage target instead of using the project's real one. A change to the real target could therefore go unnoticed by these tests. The compressed-store test is also slow and brittle: it builds a large language-detector model, writes it twice, and demands a fixed size ratio between the plain and compressed files. That checks the compressor more than the storage code. I want the tests to run against the real models target, and to check that a compressed store loads back, with no size ratio. The refusal of automatic versions must stay covered.

Right now CatalystTests defines a private Target(bool autoVersioning) whose Name is "models". Its GetPath joins basePath, Name, language and modelType, and drops the version and tag. The shared _target is built with autoVersioning true, and the refusal test builds a second one with false. StoreCompressed_WritesSmallerFileAndLoadsBack stores a LanguageDetectorModel of 3000 French entries twice, plain and compressed. It reads both file sizes through Storage.Current.GetPath, asserts that packed.Length * 4 < plain.Length, and then reloads the compressed copy.

I have two problems with this. First, the local "models" target repeats production behaviour in a test-only class, so the tests never touch the target the application really uses. I'll point _target at the shared ModelsTarget.Instance. The Theory and the other tests that use _target probably depend on it allowing automatic versions, so I need to check that the real instance does. Second, the size ratio depends on how repetitive the data is and on the compressor. The storage layer only promises that a compressed store reads back correctly. So I'll drop the separate test and its second model type, and fold a compressed round-trip into the existing TFIDF round-trip test. After the plain check of DocumentCount 10 and Word_DF[0] of 3, it stores Tfidf(12) with the compressed flag and loads it back compressed, expecting DocumentCount 12.

The refusal case still needs a target that says no, so I'll keep one small private class, FixedTarget, with AllowAutoVersioning false. I'll rename its Name from "models" to "fixed" so that its files land in their own directory under the temp base path and do not mix with files written through the real target. One edge case: the plain and the compressed TFIDF stores share language, version 0 and tag. The compressed load must not pick up the plain file, so the compressed flag probably has to lead to a different path. Storage.Current.GetPath does take that flag, but I should confirm it changes the path under the real target.

What the tests must pin down: the plain round-trip keeps its values; a compressed store of a different model reads back its own DocumentCount; and on the fixed target, storing or loading with version -1 throws InvalidOperationException, while storing version 0 succeeds. Other test files are being trimmed in the same spirit, dropping slower or redundant cases, and this file just follows that.